When the guild war reaches its battle phase, entering the battle scene only sets the player's location, and nothing appears. Players should see a battle view with their guild's challenge info and the challenge records. From that view they should be able to challenge a stage.

The protocol table maps each ProtoID to its body type, and the guild boss entries are the latest in it. It has no entry for the war's open-main-UI request or reply. Until those two ids are registered, the client probably cannot serialize the request or decode the reply. GuildBattleLogic's EnterGBScene only sets s_CurPlayerLocation, and the challenge counts are public setters with nothing feeding them. So I am registering DanceGroupWarOpenMainUIReq and Rsp here, in the same style as the other entries. s_IDs is presumably filled from this table, so I do not need a second map.

The logic module will then keep the reply. It derives the challenges left as total minus used and broadcasts an event. The new window sends the request with opCode 1, fills the view when that event arrives, and hides record rows it does not need. The test should enter through GBBox, read the request, and dispatch a reply. It should then check the guild name, score and "4/6" challenge counts, the record rows, and the confirm view.